Pressing Space next to a microwave or lampshade sometimes does nothing, so the player has to press again before the item is picked up and worn. Every press made while standing at one of these items should register reliably, matching how the elevator switch is meant to respond.

Right now OnTriggerStay checks Input.GetKeyDown(KeyCode.Space) for objects tagged "Microwave" and "LampShade". GetKeyDown is true only during the frame the key goes down, but OnTriggerStay runs on physics steps, and some frames have no physics step. A press in such a frame is never seen, which explains the missed interactions. The existing comment already admits this. I'll switch both checks to Input.GetKey, which stays true while Space is held, so the next physics step catches the press. I'll also fix the comment. ElevatorSwitch has the same problem and gets the same fix, so all the interactions stay consistent.

The code also allows another fix: record GetKeyDown in Update and consume it in OnTriggerStay. That needs extra state, and the simpler check is enough here. The downside is that holding Space now fires the handler on every physics step while the player is inside the trigger. ElevatorSwitch is protected by switchFlipped, but I still need to check that the microwave and lampshade branches end in a stable state when they run again, and that holding Space never swaps back and forth between the two items. A test should confirm that a short tap registers and that holding Space leaves exactly one item worn.